The task item widget checks the wrong states. Guide tasks are not recognised, so the condition text never shows the task name. The receive button keys on a "can receive" state where the rest of the client now treats a finished-but-unclaimed task as "done". Players need to see guide task names, and the receive button should appear exactly when a reward is waiting to be claimed.

Right now UpdateShowTaskTextInfo picks out guide tasks by comparing TaskType with TaskInfo.TaskkindEnum.Newer. Other code now marks the guide kind with Client_Define.TaskType_Guide, so that's the value I'll compare against here. UpdateShowButtonState shows button__receive when Taskschedule_Enum is CanReceive. The task data checks elsewhere, such as JudgeMainTaskCanPromote, the achievement lists and the guide list, are moving to TaskscheduleEnum.HaveDone as the "finished, reward pending" state. The widget should use that same state, so the red-dot logic and the button agree.

The received image stays on HaveRecieved, and the go button stays tied to NotAccept. The received image is still gated by hasOpenedFunction, but the go button is not. I'm not adding any new states, only aligning with what the data layer uses. I should probably search the other task widgets for leftover CanReceive or Newer checks. A test should cover three things. A HaveDone task with the function opened shows the receive button. A HaveRecieved task shows only the received image. A guide-type task shows its task name as the condition text.